The flags enum that picks which kinds of component a circuit lookup returns has an unreadable name, so every call site that collects sub-components or secondary symbols is hard to follow. It should get a readable name, with the lookups returning exactly what they return today.

Here I gather sub-components and secondary symbols by calling `_f2031_` on each circuit in `searchCircuits` with a member of `GalriVia._f2617_`. For sub-components, the first circuit in which an ID appears wins. For secondary symbols, an entry is added only if `m_SecondarySymbols` does not already hold that ID. The member names, `SubComponents` and `SecondarySymbols`, are clear, but the type name tells a reader nothing.

I am renaming the type itself to `ComponentFilter` rather than adding an alias or a wrapper next to it. That way `_f2031_` keeps one parameter type and callers have a single name to use. Member names and values do not change, so the bitwise flag checks inside `_f2031_` behave the same.

The declaration in GalriVia has to change, along with every caller. That includes the other adapter that yields main components, interruptions, cross references and terminal strips. Other callers probably exist and still need a look. The separate `FTCircuit._f2021_` flags used by the selection check are a different type and stay as they are.

Tests should confirm that the build compiles. They should also confirm that the collected dictionaries keep the same contents, including the first-wins handling of duplicate IDs.